The player event handlers in Module1 (stop, stop-and-quit, command, the set-mode handlers, step forward/back, and the first/second command handlers) get the player handle by reinterpreting the start of the _FFplayerFuncs structure as a raw long. That quietly depends on the handle being the first eight bytes of the struct. If the layout is reordered or a field is added in front, every handler would pass garbage to the player routines with no compile-time warning. The handlers should read the player handle through the structure itself, with behaviour otherwise unchanged.

Right now each of these handlers takes a `_FFplayer._FFplayerFuncs*` and does `*(long*)p` to get the value it passes to acj, aec, adq, ads, aed or aeg. That cast reads the first eight bytes of whatever p points at. It only works while the player handle is the struct's first field and is exactly a long. The struct already has a `player` field, so the cast is a hand-written offset-zero access to that field, hidden in pointer arithmetic.

I'll replace every `*(long*)p` with `p->player`. I considered keeping the cast and adding a comment, or asserting the field offset, but going through the named field costs nothing and lets the compiler track the layout. If the declared type of `player` isn't long, the call sites to acj and the others will either convert implicitly or fail to compile. Either outcome is better than a silent reinterpretation. I still need to check that `player` is declared as a long, or a type that converts cleanly, and that it really sits at offset zero today, so that runtime behaviour is identical. The return values stay exactly as they are: 1 for stop, -1 for stop-and-quit, 0 for the rest. So do the fixed arguments: modes 0, 1 and 3 to adq, and ±1 to ads.

No other file needs changes. These handlers probably have siblings elsewhere in the file using the same cast pattern, and those are worth a grep. A test should build a `_FFplayerFuncs` with a known `player` value, invoke each handler, and confirm the callee receives that value along with the expected mode or direction argument and return code.